The ReportType list conversions in the reporting transformer cannot build while the single-value Transform mappings work with nullable enums. Both directions between ReportTypeEnum and ReportTypeDataContract lists need to compile again and return one plain value per element.

Both list conversions loop over the input and add the result of the single-value Transform straight into a list of non-nullable values. One runs from the data contract list to a CustomList of ReportTypeEnum, and the other fills Items on the contract list and copies HasMoreEntities. The single-value overloads probably now take and return nullable values, so each call yields a nullable result that the list cannot take. In each loop I unwrap the result with .Value rather than change the list element types, because callers expect plain enums. The same fix is needed across the other transformers in Eauctions, Catalogs and App.

A non-nullable element passed to Transform is never null, so .Value should always hold a value. I still need to check that Transform cannot map a non-null input to null, since .Value would then throw. A test should round-trip a multi-element list and check that HasMoreEntities, the element order and the count are kept.